The putting practice does not do what players expect. Pressing the putting button starts the putting game mode and loads the game scene, but the practice does not put the ball on the putting green at the length the player chose. Each ball should lie on that length's spot with the putter in hand. Choosing another length from the in-game menu should move the ball. Each putt should be recorded in the statistics under the length it was putted from. The kiosk and home flows should both work this way.

Today the kiosk test only checks that pressing "5_btnPutting" loads the "2.Strokes" scene and sets `RoundInfo.Instance.GameMode` to Putting. That proves the mode is selected, not that anyone can practise putting. The scene loader picks a game component by mode and has cases for the green attack, field training and other putting variants, but none for plain Putting. So that mode probably ends up with a generic stroke game that has no idea where the putting green is. I will add a `Stroke` subclass for it. It places every ball at `GreenPuttingDummyRoot.GetBallPosition(puttingRange - 1)`, aims at that root's cup, sets the putter, and never ends the hole. It also re-places the ball when the putting length changes. This fits better than reusing the near or stroke putting managers, because the dummy root already provides meter and yard spots for each length.

The test harness's range map has no green yet, so its practice targets need a putting green, a cup and spots. The test also needs assets loaded now, so it gets `withAssets: true`. The home program's mode select also needs a Putting branch that switches modes.

The test should check these points. After reaching READYTOSHOT, plus one more frame so the ball is placed, the ball sits 10 yards from the cup, which is the length and unit chosen earlier in the test. Clicking the in-game putting screen's 5 and 15 buttons (index `length / 5 - 1`) moves the ball to 5 and then 15 yards. A putt from 15 is stored in `dicPuttingShotDataFromRange[15]` with its start on that spot. The yard-to-metre factor of 0.9144 is where a unit mix-up would show.